The maintenance application's startup code still casts `ProjectType.MAINTENANCE` to `Int32` before handing it to the company setup popup and the logon dialog, and before storing it on the user context. Those members now accept the project type enum directly. The call sites should pass the enum as is, so the code compiles against the updated signatures and the project identity stays strongly typed.

At startup the code opens `UIManager.ShowCompanyInfoSetupPopup` with `(Int32)ProjectType.MAINTENANCE`. It then calls `UIManager.ShowLogonDialog` with the same cast. On the path where a user and division already exist, it builds a `LorraniaUserContext` by hand and sets `userContext.Project = (Int32)ProjectType.MAINTENANCE`. The cast exists only because these members used to take an int. Now they take `ProjectType`. An `Int32` argument will not convert to an enum parameter without an explicit cast, so these three places have to change. The fix is to drop the cast and pass `ProjectType.MAINTENANCE` itself.

I could cast back to `ProjectType` or keep int overloads, but that would leave two ways to name a project, and the point of the type change is one clear way. The underlying value is the same, so the project identity does not change. Other code that reads `userContext.Project` and compares it with ints, or stores it, probably needs a look to see whether it still compiles and behaves the same. I'll make a build the check. A quick run should also confirm that the setup popup and logon still work for the maintenance project.